The achievements menu no longer builds because it still uses old names from the menu and string enums. That covers the Records menu target, the title string, the back-button label, and the base key for the trophy names. Across the mobile menus, MenuManager.Menu and GUI_Service.StringEnum now use uppercase names, and several string keys have been renamed. This screen should compile against the current enums. Back should still return to Records, and the title and the twenty trophy labels should still come from localized strings.

Today the achievement screen sends both its backAction and its single click action to MenuManager.Menu.Records. Its title comes from StringEnum.ACHIEVEMENTS and its back button from StringEnum.BTN_BACK. OnGUI labels each trophy by adding the loop index to StringEnum.ACHIEVEMENT_FRANTIC_TITLE and draws two per row, i and i+1. The other mobile menus are moving to the current enum names: Records becomes RECORDS, Main becomes MAIN, BTN_BACK becomes BACK. The records menu's achievements button now uses CHECK_ACHIEVEMENTS, so this screen is the one that no longer lines up.

The fix is to rename, not to restructure. Back goes to Menu.RECORDS. The title uses CHECK_ACHIEVEMENTS, which keeps it matching the button that opens this screen. The back label uses BACK, as the credits menu does. The trophy names still use enum-plus-offset, so the base has to be the first achievement entry in the current enum, which is probably ACH_UNSPOKENRUNNER. I could switch to an explicit array of twenty keys, but the comment says the count of 20 is tied to CheckAchievements.unlocked and achTextures. Keeping the offset scheme leaves that coupling as it is and keeps this change small.

The main risk is the offset. The string enum still needs checking to confirm that ACH_UNSPOKENRUNNER is followed by all the other trophy name entries in order, with nothing in between. Otherwise labels would shift or land on unrelated strings. The count needs to stay even, because the loop reads index i+1. A test should open the screen from Records, confirm that Back and the button both return to Records, and confirm that all trophy labels show their own localized names in the same order as achTextures.